The scene the test harness builds strays from the game's real scene in ways a player would never meet. Many engine-typed fields load empty even though the scripts expect them set. The kind and ability holders and the kind switch are made but never wired to the UI manager. Every item panel and the shop get their own copies of the item and card prefabs instead of sharing one. The battle and endless mode toggles can both end up off. Tests that go through the menu, a battle and the bag need a scene that behaves like the game's.

Today the scene builder keeps a long `runtime` set of "Class.field" names that load empty, on the view that they hold run-time state. That list is too broad. It mixes two kinds of field. Some really are found or made by the scripts when they are null, so a blank there would be taken for the real thing. Others the scripts just use, and the real scene has something in them. Among these are `uiManager.kindholder`, `uiManager.abilityholder`, `playerManager.rune`, `iconManager.hoveredFrame`, the `abstractNode` icon fields, `placeableObject.gm` and `Enemy.gm`. Leaving those empty probably sends the scripts into null references that the real game never hits. So I cut the set down to the fields that are truly created on demand: the long-hold ring, the price and craft texts, the card canvas, the runic and bullet targets, the enemy's indicator and bars, and the hit boxes' original targets. I also rewrite the comment to say why these stay empty. The rest then fall through to the normal handling, where an unset inspector field of one of the game's widget classes gets a blank. Whether each removed field really gets a usable value that way still needs a check, field by field.

Some of the removed fields need real wiring and not just a blank. The kind displayer's Toggle and holder, and the ability displayer's holder, are already built under the battle canvas, but their return values are thrown away. I assign them to `ui.kindSwitch`, `ui.kindholder` and `ui.abilityholder`, so the UI manager fills the same objects the scene shows.

The item prefabs are the next fault. `ItemPanel` calls `Item<...>` for the spoil, rune, runic and equipment items each time it builds a panel, and the shop builder makes its own card and bonus card. So every panel has its own copy of each prefab, and each copy lands in the prefab list. In the game these fields all point at one prefab per kind. I build all six once, next to the other shared prefabs and after `runicsDisplay` exists, since the bonus card's hovered frame is copied from it and then hidden. The panels and the shop then take the shared ones. The kinds panel takes them straight from the shared fields too, no longer going through its content panel.

The mode toggles are wired by hand to act as one group. Right now a toggle that turns on clears the other, and `setGameMode` runs on every change, on or off. So one switch calls it twice, and clicking the active toggle off leaves both modes off. A real ToggleGroup with switch-off disallowed would be closer to the scene. But the listeners are where this is written today, so I keep it there in one loop over the two pairs. Turning one on clears the other and calls `setGameMode` once. Turning one off while the other is also off sets it back on. The recursion is bounded: the other toggle turning off runs its listener, sees the first one now on, and stops.

Sharing prefabs also means a single handle for each item prefab, with no "#n" suffixes piling up. That fits the harness's new handle lookup and the per-start reset of static fields.

A test should build a fresh game and open the menu, start a battle at a set difficulty, and check that wave 1 spawns enemies with no errors logged. Another should click the battle and endless toggles in turn and assert that exactly one is on after each click. A third should check that the item panels and the shop refer to the same prefab objects.